Starting an advanced challenge duel, or dispatching the player's arena record, crashes when the season info has never been loaded, because the code reads fields off `LastSeason` while it is null. In that state the record lookup should yield no record instead of throwing.

Today `ReadMyInfo` takes the newest row by RowId and compares `row.rankingName` with `LastSeason.seasonKey`. If season info was never loaded, `LastSeason` is null and that comparison throws. This matters most in the `StartDuelAsync` success callback. There `ReadMyInfo()` runs before `isStartingDuel = false`, so the exception skips the reset. The flag probably stays stuck and blocks later duel starts. Another caller builds a record with `PenaltyResetTime` and dereferences `arenaModule.LastSeason.endTime` after checking only `endTime`, not `LastSeason`, for null.

I could force a season load before these calls. But `ReadMyInfo` already treats a record from an older season as null, so "no known season" should be handled the same way. I'll add a `LastSeason != null` guard to the condition so it returns null. I'll also guard the `endTime` read in the other caller so it falls back to `Timestamp.LongTimeAgo`, and I'll fix the callback comment to say null instead of throws. A test should cover three cases with `LastSeason` unset: `ReadMyInfo` returns null without throwing, the duel callback still clears `isStartingDuel`, and the dispatched record gets `Timestamp.LongTimeAgo`. Whether `CreateDuel` accepts a null info still needs a look.